When saving or loading the player list file fails partway, for example on a corrupt or unreadable file, the file stream stays open. Later saves or loads may then fail. The file should always be released, even when serialization or deserialization throws.

Today `plistSave` creates `PlayerListInfo.dat` under `Application.persistentDataPath` and hands the stream to `BinaryFormatter.Serialize`. The load path opens the same file, deserializes through `PlayerListBinder` into `GameConstants.teamPlayerList`, and only then calls `plist.Close()`. The save path probably closes the same way. If `Serialize` or `Deserialize` throws, for instance on a corrupt file or a type the binder rejects, that `Close` never runs. The handle then lingers until finalization, and the next `File.Create` or `File.Open` on that path may fail.

I'll make both streams `using` declarations, so disposal happens on every exit from the scope. That is less noise than a try/finally, and it avoids re-indenting into a braced `using` block. It needs C# 8 support, which I still have to confirm for this project's compiler. The explicit `Close` calls can stay, because disposing an already closed stream is harmless. A test should write deliberately corrupt bytes to the file and call the load so it throws. It should then check that a following save succeeds and that a load reads back the saved list.